In this Swagger-generated model class, equality and hashing disagree for the list-valued properties Hosts and TransactionPromotionalMessage. Two instances whose lists hold equal items in the same order can still produce different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on equal objects hashing alike. Separately, when only the other instance's list is null, the equality check may hand a null to the sequence comparison instead of simply returning false. Equality and hashing should be consistent and null-tolerant for both lists.

Right now the equality method compares Hosts and TransactionPromotionalMessage by reference first, then by SequenceEqual when this instance's list is non-null. The check never tests input's list for null, so if ours is set and theirs is null, SequenceEqual gets a null argument. That probably throws instead of giving false. I'll add an input-side null check in both places so a one-sided null just means "not equal". GetHashCode has the matching problem. For each of these two lists it folds in the list object's own GetHashCode, which by default is reference-based. The existing comments even say so. Two separately built lists with equal items then almost always hash differently, even though Equals calls the objects equal. That breaks the Equals/GetHashCode contract.

The fix is to walk each list and fold every item's hash into hashCode, using the same multiply-by-59 step the method uses everywhere else. A null item contributes 0, so null elements don't throw. Item order matters, which matches SequenceEqual. Swapping in some structural comparer or a set-style hash would not fit the order-sensitive equality. A null list still contributes nothing, as before. An empty list also contributes nothing, so an empty list and a null list hash the same. That is allowed, because they compare unequal anyway. I'll update the comments on both fields to say items are hashed rather than the list object. ResponseActions also goes through GetHashCode directly. It is probably not a list, but its type is worth a look.

Tests should check four things. Two instances with distinct but item-equal lists must be equal and give equal hashes. Lists with the same items in a different order must compare unequal. A list that is null on one side only must give false without throwing. Null elements inside a list must hash without error.